The status-effect and drink registration block in JotunnPatches is hard to follow. The locals have generic names: component, sE_Stats through sE_Stats7, item through item4, customItem through customItem3. A reader has to trace each one back to learn that item2 is the Juiced effect or that customItem3 is the swamp mush. This has already made it easy to wire the wrong effect to a drink. Rename these locals so each one says what it holds. Behaviour stays exactly as it is now: same effects, same values, same items, and the same registration order.

The block starts by fetching the MeadTasty prefab's ItemDrop into a local called component. It then instantiates that item's consume status effect seven times, casting each copy to SE_Stats. Each copy is configured inside a null check and registered through ItemManager.Instance.AddStatusEffect. The copies are Tipsy, Musty, Poozy, Juiced, Jacked, HOT and Joy, but the locals are only numbered sE_Stats through sE_Stats7. Four of the wrapped CustomStatusEffects are kept in item, item2, item3 and item4 because later items refer to them. item2 is Juiced, item3 is Jacked, item4 is Joy, and item is Poozy. Nothing in those names says so.

That numbering is the real problem. The two juice drinks assign m_consumeStatusEffect from item2.StatusEffect and item3.StatusEffect. Flower Mush and Flower Wine both use item4, and Swamp Mush and Poozle use item. To check that a drink gets the right buff, I have to count back through the earlier blocks. I'll rename each SE_Stats after its effect: tipsy, musty, poozy, juiced, jacked, hot, joy. The kept wrappers become poozyEffect, juicedEffect, jackedEffect and joyEffect. component becomes meadTasty, since that is what it is and it is also the source of m_ammoType in several drink definitions. customItem2 and customItem3 become mushJoy and mushSwamp, matching their prefab names.

I considered pulling the seven near-identical clone-and-configure blocks into a helper. The repeated pattern almost invites it. I'm keeping this to renames instead. The last four blocks each set a different mix of fields: speed modifier, stamina over time, damage mods, carry weight, jump stamina. A helper would need either many parameters or a configure callback. A pure rename is also easy to confirm as behaviour-neutral, and that is what's wanted here.

There is one small structural change. The coconut CustomItem is only built and passed straight to AddItem, so I'll inline it into the AddItem call, as the neighbouring drink registrations already do. This keeps the order the same: coconut is still added before cocodrinkpink. Tipsy, Musty and HOT were never held in a wrapper local, and they stay that way.

Edge cases don't change. If MeadTasty is missing, GetPrefab(...).GetComponent still throws, and the catch still logs and skips everything after that point. If the cast yields null, the field assignments are skipped and the effect is still wrapped and registered as before. The Unity object names such as "se_alcohol", "se_juiced" and "se_juiced2" must stay exactly as they are, because lookups by name hash depend on them. So do the displayed m_name values. I'm only touching C# identifiers, never string literals. Every later reference has to be updated too: each m_ammoType that reads from component, each m_consumeStatusEffect that reads from item, item2, item3 or item4, and the m_name and m_consumeStatusEffect tweaks on the two mush items. A missed reference won't compile, so the compiler catches any leftovers.

A test, or at least a manual check in game, should confirm the mapping. RaspberryJuice should apply Juiced, BlueberryJuice Jacked, Flower Mush and Flower Wine Joy, and Swamp Mush and Poozle Poozy. All seven status effects should register under their original object names, and coconut should still be present but disabled. Comparing the registered effect names and each drink's consume effect before and after the rename would pin this down.